Production jobs that look fine in the application fail when the data is validated. A depot created on the definitions page with a name different from its code cannot be used for production, because pages pass depots by code. A job whose recipe lines have fractional line costs is rejected because its frozen material cost does not match what validation recomputes. A lot chosen for a lot-tracked material at completion is also rejected. Validation needs to accept all three cases, or saved shop data cannot be loaded or committed.

Today `ValidateProduction` looks up a job's source warehouse with `Warehouses.Any(w=>w.Name==job.From)`. Depots are passed around by code. `PlanProduction`, `PrepareProductionEntry` and the outside-order checks are all moving to compare against `w.Id`. If the validator still matches on `Name`, a job planned from a depot such as "D2" named "Ana depo" is created without complaint and then fails validation. So I match `w.Id==job.From` and update the comment to say "by id". The separate requirement stays as it is: some warehouse must have `RouteStep==r.ShopRoute`.

The material cost check has a similar mismatch. The validator sums `(qty+waste)*line.UnitCost` over all recipe lines unrounded, then rounds the total once with `Units(mat)` and compares it to `job.MaterialCost`. Completion now freezes a cost in which each line's value is rounded before summing. The new test's recipe has two lines of 1.5 at 1.25, so each line is 1.875. Completion freezes 3.76, which means each line rounds to 1.88. Rounding the unrounded total of 3.75 once does not give 3.76, so a correct job is flagged as inconsistent. Rounding only the total cannot fix this. The validator must do what completion does: wrap each line's contribution in `Units(...)` and keep the final `Units(mat)`. That outer call is then effectively a no-op on an already rounded sum, but it is harmless. The consumption and waste quantities are already rounded per line with `Units`, so only the cost accumulation changes.

Third, the check ends with `entries.Any(e=>e.Tracking!=null)`, which forbids any tracking on production entries. The new test consumes a lot-tracked material with a chosen lot. It expects that entry's `Tracking.Lot` to remain "L1", so this check now rejects valid data. The forbidden field should probably be `MaterialTracking` instead. I still need to look at how `MaterialTracking` is used elsewhere, to confirm that production entries legitimately never carry it. Otherwise I would only be moving the rejection onto another field. With this change, tracking on production entries no longer causes a rejection here. Whether a lot must actually exist and belong to the consumed item is probably checked by general entry validation, and I should confirm that.

I considered keeping name matching and adding id matching alongside it, accepting either. That would let a job point at a depot by name when every other path now uses the code. It would also leave the data ambiguous if one depot's name equals another's code. Matching on `Id` only is consistent with the rest of the change.

Edge cases: for depots whose name equals their code, such as "Merkez" in the tests, nothing changes. A recipe with a single line and a 2-decimal unit cost gives the same result with either rounding order. Waste is included inside the per-line rounding, matching the completion path.

Tests should cover four cases. A job planned from a depot whose name differs from its code should complete and pass `Validate`. The two-line 1.875 recipe should freeze 3.76 and still validate. A lot chosen at completion should survive on the consumption entry. The existing cost assertions (375 and 105) should continue to hold, showing that whole-number costs are unaffected. The multi-level plan change that excludes jobs with a `Group` set is separate from this file, but it shares the same test fixtures.